The deck list page code is hard to follow because its locals carry meaningless names such as num, num2, flag, list, list2, array2, array3 and list3. In the auto-deck builder especially, it is hard to tell which list holds cards and which holds accessories, which array tracks open slots, and which flag means "reuse an existing view" or "character not yet used". I want these names to say what they hold, and small redundancies tidied, so the page, auto-fill and tutorial logic can be reviewed and changed safely. Nothing the player sees should change.

This is a readability pass, so my main concern is not changing behaviour. In the load callback and in OnAppearWindow, a local num holds the page to show. It starts as pageScroll.CurrentPage, is replaced once in the load callback by DeckSelectPreparePage.LastPage when that is 0 or more, and is passed to SetupView. Calling it page says what it is. I still need to check that no enclosing scope around the callback lambda already declares page, because C# would reject the shadowing.

In SetupView, num is a running index over the deck enumerator and flag says whether componentsInChildren still has a view at that index. Those become index and reuse. The same index is used in the trailing loop that destroys leftover views, so it has to be renamed there as well. The handler setup copies partyListView into a second local, view, before subscribing. partyListView is declared inside the while body, so each iteration already has its own variable and the lambdas can capture it directly. Dropping view does not change which view a click resolves, and the handler still reads DeckId at click time.

The auto-deck method is where the names matter most. list and list2 become cards and accessories. The comparer locals num and num2 become scoreX and scoreY. array becomes slots, and the alias array2, which only points to the same array, goes away. array3 becomes openSlots, flag in the duplicate-character search becomes isNewCharacter, and cardData2 becomes slotCard. The comment that names array3 must change with it, or it will point at a name that no longer exists. The three fill loops each copy the current element into deckCardData, deckCardData2 and deckCardData3. Each can use one name, slot, because each declaration sits in its own sibling loop body. I also want to drop the explicit (long) cast on evolution_level. That is only safe if evolution_level widens implicitly to long, which I believe it does (probably an int), but I have to confirm it before removing the cast.

The final request-building loop uses num2, num3, deckCardData4 and list3. I'll make these i, deckCardId, slot and requestSlots. Reusing i is legal because the earlier for (int i ...) loop is a sibling scope that has already ended. I still need to check that nothing at method level is named i or slot. The Dequeue-three-times assumption stays exactly as it is. Renaming is not the place to change that logic.

SetupTutorial stores data as string in a, compares it into flag, and then branches on !flag. A single condition, data as string != "SupportSet", is equivalent. The as operator binds tighter than !=, so the cast happens first. A null or non-string data still counts as "not SupportSet", as it did before.

Nothing outside this file should need to change, since every renamed identifier is local. To pin the behaviour down I would check the following. After returning to the page, the restored LastPage is used once and then reset. The last battle deck's page still overrides it. Clicking either half of a reused PartyListView still opens that view's current deck. The auto-fill result for a fixed card and accessory set is the same, including the on-element ordering, duplicate-character skipping, supporter and accessory slot gating, and the deck_card_id assignment. The tutorial branch still runs for any data other than "SupportSet".